Clearing a tower floor currently gets no tower-specific handling when the battle exits. Only league and solo battles report to the server before the result screen. A cleared tower floor should send its result to the server first: the teams used, the team analysis, the sub-missions achieved, the coins and the highest combo. Then it should go to the battle result, so tower progress and rewards are recorded like a solo mission's.

ClearBattleExit picks a path by battle mode. A league battle goes to the league result. A solo mission calls nm.ResultSolo with the hash, sub-mission achievements, coins and the excluded drops and gems, and loads SceneBattleResult with BattleResult_MainRewardPrepare only when NetworkManager.IsMissionResponseOk accepts the status code. Tower has no branch of its own, so a cleared floor skips the server result call. I'll add a Tower branch that mirrors the solo one and ends with its own return.

The server call is nm.ResultSRoad, which matches the sroad naming the tower start uses on the server side. It takes the hash, ed.GetUsedTowerTeam(), ed.GetTowerAnalysis(), the sub-mission achievements, the mission's coin and GameManager.instance.getMaxCombo cast to uint. Those helpers and ResultSRoad still need checking against their signatures. On a bad status nothing loads, the same as in the solo branch, and I'm keeping that behaviour. The tower test now covers starting a floor with a team after the empty-team refusal. A clear-and-result run would be the next thing to pin down: that the result call happens and that SceneBattleResult follows only on an OK status.